The HTTP client tests only ever get a well-formed reply written in one go, so two failure paths go unchecked. A server that answers with something that is not HTTP should end the request with a protocol error and tell the client it was aborted exactly once, not repeat the notification. A chunked body that arrives over several reads, with the headers first and the chunks later, should still be read to its end rather than being treated as finished too early. I want the test server and the tests to cover both cases so that these bugs stay fixed.

The fake server in the test constructor reads a request, picks a reply string by path and writes it with one Write call. Headers and body therefore probably reach the client in a single read, and the client's completion check is never tested on a chunked body split across reads. I will let a reply string mark split points with '|'. The server writes each piece separately and pauses 100 ms when the reply was actually split. That pause matters, because without it the pieces could merge again in the socket buffer. The /chunked reply gets split after the headers and before the final zero chunk. Replies without '|' still go out as one piece with no pause. No other reply uses '|', so none of them change.

I will also add a /nothttp path that answers "NOTHTTP" followed by a blank line and then closes the connection. The request code still needs a look on two points. When Parse fails it already reports the error, so CallClient should not notify the client again afterwards. The abort path runs ExecNextStep after PrepareToAbort, and that step should report Aborted only once. On chunked replies, the Content-Length completion branch probably has to skip chunked bodies (HEAD excepted), so that only the chunks-done flag ends them. Other files also get fixes, but those are separate.

The new test fetches /nothttp and waits 300 ms so that any late second callback has time to land. It then asserts that oError is AdvHttpError.Protocol and that the recorded states contain AdvHttpState.Aborted exactly once, using Assert.Single with a value. A plain contains-check would miss duplicate notifications, and duplicates are the bug here. The existing chunked test, now fed in pieces, pins down that "hello world" is still assembled when the last chunk arrives late.